When migrating scenario data from the old dataset, a failure on one record is logged and the migration carries on, but whatever that failed record had already half-written into the in-memory tables stays there. These leftover partial or invalid rows can then be saved later with the rest of the good data, or cause further errors down the line. The wanted behaviour is that a record which fails to convert leaves no trace in the target table. The failure should still be logged exactly as it is today, and the remaining records should still migrate.

Each scenario sub-table is copied inside its own try/catch: Scenario_IncomeAgeChange, Scenario_InsuranceIndiv (in two places), Scenario_InsurancePolicy with its nested Scenario_InsurancePolicyAgeChange, and Scenario_IRABreakevenCalc. On an exception the catch only calls LogError with the message, the scenario's contactRefId looked up from OldDataSet.Scenario, the scenario id, the record id (an empty string for Scenario_InsuranceIndiv) and the table name. Nothing undoes the changes already made to TPSContext.TPSdata. A row may have been added or fields partly set before the throw, so the in-memory table keeps a broken row that a later save will probably try to persist.

The simplest fix is to call RejectChanges on the specific DataTable at the start of each catch, before logging. A larger transaction or a rollback of the whole dataset would also throw away the good work from earlier records and other tables, which I don't want. Per-table RejectChanges reverts only the pending changes of the table that failed. The caveat is that it reverts every uncommitted change in that table, not only the failed row. If earlier successful rows in the same table haven't been accepted yet, they are lost too. I need to check where AcceptChanges or the table-adapter update happens relative to these loops to confirm each iteration's good rows are committed first. For the nested policy case, the inner catch reverts only the age-change table. The outer catch reverts Scenario_InsurancePolicy but not its age-change child rows, so that pairing also needs a look.

A test should force a conversion exception partway through one record, for example a bad value in an IRA breakeven row. It should then check three things: the target table has no added or modified row for that record, the error is still logged with the right table name and ids, and the records processed after it still migrate.